Today, when a call to the app server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. A timeout only means the reply never arrived. The server may already have applied the updates or run the statement, so the retry can write the same data twice. This happens in practice when a link drops under Mono. These calls should report a timeout to the COM caller as an error and not resend. Separately, Set_Appserver swaps in a new channel but leaves the old one open, so stale channels pile up.

At present, AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer, makes the same call on com again, and returns that result. A timeout is ambiguous: the request may have reached the server and been committed, and only the reply was lost. For a write, retrying on that basis can apply the delta or run an insert a second time. The doc comments already warn that work may be done twice, and they list timeouts among the retried cases.

For a timeout, I'll stop retrying and throw a COMException instead, which is the usual way errors reach COM callers here. The message is the exception's full type name plus the class's Message text. In EjecutarSQL there are two spaces between them, and in AS_ApplyUpdates they run together. Message is presumably a member holding a Spanish timeout text, and the test expects "El tiempo de inactividad ha sido superado" inside it. I still need to confirm where that text comes from. I considered a retry that is safe to repeat, but nothing in this layer can tell whether the server committed, so surfacing the error is the only honest option. The communication-error path keeps its reconnect-and-retry, and I'll update the doc comments to say that timeouts are no longer retried.

In Set_Appserver, I'll keep a reference to the previous com, build the new channel, and then abort the old one by casting it to IClientChannel. The null check covers the first call, when there is no channel yet. I chose Abort over Close because the old channel may already be faulted or stuck, and Close could block or throw. The caller has asked for a new server, so nothing on the old channel needs to finish cleanly. Aborting only after the new channel exists means com is never left unset if the wrapper fails.

The tests should pin down that after the link is reopened in a way that makes the call time out, a write through AS_ApplyUpdates throws COMException instead of quietly succeeding on a second attempt. They should also check that EjecutarSQL on an insert throws COMException whose message contains the timeout text. The existing successful calls in the same tests should keep passing unchanged.